The camera-follow script is hard to read and easy to break because its local names do not match what they hold. In the bounds recalculation, the variable called the minimum X actually ends up holding the largest centre, and the "max" one holds the smallest. The same swap happens for Y, and the final bounds only come out right because the swaps cancel. The viewport code also uses unclear names such as "hct" and calls a half-width a width. I want the names to say what they hold, with the camera's behaviour unchanged, so future edits don't bring in real bugs.

In recalcBounds the code walks boundTransform and keeps four running values. The variable named minBoundX is overwritten whenever a centre's x is greater than it, so after the loop it holds the largest x centre. maxBoundX is overwritten when a centre is smaller, so it holds the smallest. Y works the same way. At the end, minBound is built from maxBoundX and maxBoundY plus half of fLength, and maxBound from minBoundX and minBoundY minus half. Because the names are inverted twice, the results are correct: minBound is the smallest centre pushed inward by half of fLength, and maxBound is the largest centre pulled inward by the same amount. The behaviour is fine. The names are simply wrong.

That is a trap. Anyone who reads "if centre.x > minBoundX then minBoundX = centre.x" will "fix" the comparison and break the clamping, or will reuse minBoundX somewhere else and get the maximum. I swap the names so each comparison matches its variable: greater-than updates the max, less-than updates the min. Then minBound is built from the min values and maxBound from the max values. I also reorder the declarations to min then max and pair each comparison with its own variable. I prefer this to flipping the comparisons and keeping the final assembly, because that would swap the two bounds, while the name swap gives the same result and leaves every line reading naturally.

The viewport section has the same issue on a smaller scale. hctWidth and hctX are unclear names. They are the normalised width and x offset of the game view between the HUD groups, so they become gameViewNormalizedWidth and gameViewNormalizedX. gameViewWidth is divided by 2f, so it is really a half-width, and naming it gameViewHalfWidth makes gameViewPos plainly "left HUD plus half the gap", the centre. The comment that refers to the variable has to follow the rename. The worked example in the comments still holds: 0.1 and 0.75 for the rect, and 0.475 for the centre.

I am keeping every edge case exactly as it is, because this is meant to change no behaviour. With an empty boundTransform the loop never runs, so all four values and fLength stay 0 and both bounds are the origin, as before. fLength is still taken only from the first transform's smaller size dimension. If the centres span less than fLength on an axis, minBound can exceed maxBound on that axis. That was true before and remains true. The existing comment already notes that a zero canvas width divides by zero, and the renames do not touch that expression. Those are separate concerns from naming.

Nothing outside these two methods should need to change. The renamed variables are all locals, and minBound, maxBound, gameViewNormalizedRect and gameCamScreenPosition keep their names and values. Other code reading them, such as getCamExtents callers or the follow clamping, probably needs no edit, but I'll check any spot that depends on the bounds ordering. The puzzle manager is getting a similar pass, renaming locals so they describe their contents.

A test should pin down parity. Feed recalcBounds a few transforms whose centres are scattered, for example x at -2, 3 and 5, with a known size on the first one. Assert that minBound.x is -2 plus half of fLength and maxBound.x is 5 minus half, and do the same on y. Include the case where the first transform is not the extreme, so the i==0 seeding is exercised. For the viewport, a canvas 1000 wide with HUDs of 100 and 150 should give a rect x of 0.1, a width of 0.75 and a screen centre x of 0.475.